Several prints in the Print menu can't produce anything useful today. Their preparation step leaves the data they draw empty. "Keep Notes for Forms" and the block member lookup get no forms. "All Rooms" gets no room lines. The timetable print that needs day names, time slots and break times gets none of them. The pages come out blank, or the print fails, because some of them don't guard against an empty list. Each of these prints should be filled from the school's Globals lists and the selected timetable, so a user gets real pages. This includes a clear "no forms" or "no rooms" line when a list is empty.

In this file's generalflag Select Case, the branches for 60, 63, 65 and 101 are empty. Whatever the print code reads afterwards is therefore never filled: AllprintForms, printListRooms, yardstringT and the arrays Mconstr fills. The Keep Notes for Forms print has no guard for an empty list, so I need it always to hold at least one entry. The All Rooms heading is mytxt followed directly by "Page:", so mytxt needs a count and some trailing spacing.

For 60 and 63 I read Globals\Forms.txt under mypath and constfoldername. I split it on commas, trim each entry and drop blanks, because the file can end with a trailing comma and a line break. Case 60 sets mytxt to a count. If the list is empty it adds a placeholder line rather than leaving the list empty. Case 63 fills the same list but leaves mytxt alone, since the block lookup probably owns that text. For 65 I number each non-blank line of Rooms.txt with padded columns: the index, the code, then the rest of the line rejoined. I add a placeholder line when no rooms exist. For 101 I call Mconstr.Timeconstruct to get the day names and slots into arrinit and arrtime. Break times come from YardTimes.txt in the selected timetable when that file exists. Otherwise I take the arrtime entries containing " N ", skipping Nothing, because the arrays may have unused slots. A missing file leaves a list empty instead of throwing.

There are also related problems elsewhere. Mono leaves PrintableArea empty, so PrintingForm needs a fallback to the page bounds. The room-code extraction in ForPrinting uses a fixed Substring(4, 4); it should take the second word instead. Tests on the sample T1 should check the form count, the numbered room lines, the yard fallback from Times.txt, and that each print draws pages without an error dialog.